The Quran page count (604), surah count (114) and juz count (30) are written as bare numbers in several places: page-pair navigation, reading-goal tracking and deep-link parsing. Each place should take these counts from one shared definition, so the limits cannot drift apart.

In SayfaCifti, Cift rejects any page below 1 or above 604 by returning null. The forward step rejects any target past 604, which is the case when stepping from page 603 or 604. The same 604 is typed out again elsewhere, such as the page range check in VirdHesabi and EnCokSayfa in UygulamaBaglantisi. The surah and juz limits are also bare literals there. If these copies disagree, navigation, vird recording and links would accept different pages. So I point both checks here at SayfaGezinme.SayfaSayisi. The comparisons and the null results stay exactly as they are, so behavior does not change. The doc comment still says 1–604, which is correct.

The value of SayfaSayisi has to be 604 for this to be a pure refactor, so I check that. The other files need the same substitution, using SureGezinme.SureSayisi and CuzHesaplayici.CuzSayisi. Tests should fix Cift(604) as valid and Cift(605) and Cift(0) as null. They should also fix the forward step from 603 and 604 as null, and check that SayfaSayisi equals 604.